The shared game-state class is named `dd`, and nobody can tell from that name what it holds. The bomb pickup script still uses `dd` for bonus tracking, leaf counts and the alternative-destroyer flags. It should use the descriptive `GameManager` name that the other pickup, coin and cloud-column scripts are moving to, with no change in behaviour.

Right now `bombBonus` reads and writes the static state through `dd`. In `Update` it drifts by `dd.trackingSpeed` while `dd.trackBonus` is set. On contact with the "Player" tag it increments `dd.leafsCollected` and saves it to PlayerPrefs under "leafsCollected", activates `blumObj`, and calls `Destroy`. It then sets `dd.alternativeDestroyer` to true and `dd.alternativeDestroyerTimer` to 1.5f. Those last two lines still run because `Destroy` is deferred to the end of the frame.

The shared class is being renamed to `GameManager`, so every `dd.` reference here must become `GameManager.`, or the file stops compiling. A `dd` alias or wrapper would keep the confusing name around and split readers across two names, so I'm doing a straight rename. Nothing else changes. The 1.5f timer, the PlayerPrefs key, and the order of `Destroy` before the flag writes stay exactly as they are. The timeBonus, featherBonus, clocsBonus, bellBonus, coinsBonus, coinController and Pipe scripts get the same treatment. Any remaining `dd` references elsewhere in the project still need a look. A check should confirm that picking up a bomb still increments and saves the leaf count and starts a 1.5-second alternative-destroyer window.